The Modbus slave hardware tests, MBSRS485 and MBSRS232, currently load the Modbus master test definitions. When all four Modbus tests are configured, the slave entries look like copies of the master ones. Each slave test should load its own definition so the four tests stay distinct and the slave tests actually check slave behaviour.

In this initializer, TEST_MBSRS485 and TEST_MBSRS232 are built from Properties.Resources.test_mbmrs485 and test_mbmrs232. Those are the master resources, and it looks like a copy-paste slip. The test name passed in is already the slave name, so only the loaded definition is wrong. That means a slave test probably shows and runs master content. The fix is to point each slave entry at test_mbsrs485 and test_mbsrs232. Before relying on them, I need to confirm that both resources exist in the resource set. I'm not adding any remapping by name, because the one-to-one resource lookup already fits the pattern of every neighbouring entry.

The same slip sits in another initializer that uses a two-argument InitializeTest, and it needs the same correction or the forms will disagree. For a test, I open frmHardwareTest with HwTests set to "MBMRS485;MBSRS485;MBMRS232;MBSRS232" and read the second column of dgv_tests. All four names must be distinct, which pins down that slave rows no longer duplicate master rows.